Names containing an ampersand, such as an employee called "… & Sons", come back from the increment-details call and other payroll HTML fragments unescaped. This breaks the markup and shows the wrong text. Names should appear HTML-encoded wherever they are written into a table cell, option or label, so that any real-world name displays correctly.

The test for the increment screen calls ShowIncrementDetails with the employee's code and only checks that the table carries id='tblemployee' and a name attribute holding the employee id. Nothing checks how the employee's own name is written into the cells, so a raw "&" goes unnoticed. The shared Employee() fixture is about to give every test employee a name with an ampersand, probably ending " & Sons". Once it does, each screen that prints the name gets exercised. The right fix is to encode names at the point where they are written into the HTML. Rejecting or cleaning the "&" at input would be wrong, because these are real company and person names. The same need appears in the allowance, deduction and salary-head fragments, and those tests change alongside this one.

In this test I keep the first ShowIncrementDetails result in a variable named details. I assert the table id against it, and I also assert that it contains " &amp; Sons</td>". That pins the name as encoded exactly once and placed inside a cell. A double-encoded "&amp;amp;" would not produce that substring, and neither would a raw "&". The later call after SaveIncrement then reuses the same variable rather than declaring it again. The increment month, amount and onIncrementDivClick assertions stay as they are.